In GameManager124, several local variable names say the wrong thing about what they hold. In items13Ended the parsed input is called hvalue, though the field is probably the section width b. In settingsInputEnded the decimal-places count is called id. In saveFile the timestamp used for the file name and the Date attribute is also called id. This misleads anyone reading or changing these handlers. The same kinds of names appear in the sibling game managers. The names should match their meaning, and behaviour must stay exactly the same.

Right now items13Ended parses valueStr into hvalue, which starts at 500.0. When items[14].selectedIndex is 0, it writes hvalue minus 50 into items[15]. The value is probably the width, so an "h" name invites confusion with section height. The same mix-up happens in GameManager123, where a comment has to explain that h holds the width from item 8. settingsInputEnded parses into id, checks that it is between 0 and 10 inclusive, then assigns it to SettingParas.Decimal. saveFile also uses id for DateTime.Now.ToFileTime(), which goes into both the path and the Date attribute. Neither of these is an identifier.

I'll rename these locals to bvalue, value and date. I'm keeping the logic untouched: the same default, the same bounds and messages, and the same path format and attribute names. Adding comments would only paper over the misleading names, so renaming is the better fix. These names are local, so no callers or saved files are affected. Older save files stay loadable because the XML is unchanged. The parallel handlers in GameManager211, 123, 121, 221 and 212 should get matching renames so the managers read alike.

A test should confirm that the behaviour is unchanged. Item 15 should still receive the input minus 50 only when item 14's index is 0. Decimal values 0 and 10 should be accepted and 11 or -1 rejected. The Date attribute in a saved file should equal the timestamp embedded in its file name.